Tests built on the shared trip fixture always get a flat 100 m terrain slab. There is no way to take it away, so tests that need their own ground, such as lakes, cliffs or a small island over a sea floor, cannot shape the world. The base setup should let subclasses remove or replace the default ground.

Right now the fixture constructor calls Engine.AddBox for the terrain box from (-100, 0, -100) to (100, 32, 100) and throws away the result. Game is set in its field initializer, and field initializers run before the constructor body. So Game is created before Engine.Reset runs, and the ground stays alive for every test. New ground tests want to Object.Destroy that slab and lay their own terrain: a lake with a rising bank, a 10 m cliff, an island over a sea floor. To do that they need a handle to it. I'll keep the box AddBox returns in a protected readonly Ground field, next to Game.

I'm keeping a reference rather than adding a virtual "build terrain" hook. It's less code, and the walls-only tests still get the default. Because Ground now has to be assigned in the constructor, I'm moving Game's creation there too, after Engine.Reset. That way it no longer gets built before the reset, which was probably harmless but is muddled.

Tests should pin down that after destroying Ground, only the replacement terrain affects pathing. For example, the island case should report "No leg from (0, 32, 0) yet" and then stop after 10 s.